The customer and company edit dialogs each carry their own copy of the same save logic for a keyed row: checking the id length, rejecting duplicate ids on add, and updating by the old id on edit. Any fix to that rule has to be made twice and can drift. The rule should live in one shared place and behave identically for both tables.

Today FrmA01B.Save and FrmA03B.Save each read Value("id"), reject it with the same message when LenW is 0 or above 10, and, in "ADD" mode, query their table for an existing id and warn that the id already exists. They then call SaveRow(table) for a new row, or SaveRow(table, {"id"}, {id}) so the update is keyed on the old id. Only the table name differs. I move this into a protected SaveByID on FrmEditRow that takes the table name, whether the row is being added, and the old id, and returns False after showing the message. Passing a Boolean instead of reading mode keeps the base class from depending on the subclasses' mode string.

FrmA03B still has work after the row is saved. It rewrites comp_cont_bas keyed on the new id, so it must return early when SaveByID fails and still read newID itself. The table name gets concatenated into the SQL, so it has to stay a literal from the caller. Tests should cover an empty id, an id longer than 10, a duplicate on add, and an edit that renames the id. The edit must update the row that has the old id.